The spellcheck tests start from whatever words are already in the custom dictionary file, and they write that content back when they finish. Leftover words from earlier runs or other tests can change the results. Each test should begin and end with the dictionary empty, as it ships.

Right now SpellcheckTests reads the custom dictionary file once, into m_strCustomWords, when the test class is constructed. Dispose writes that text back. So each test inherits whatever the file held beforehand. If a prior run aborted before Dispose, or another fixture added words, the "restored" state is already dirty. It then gets preserved forever, and checks like "this word is flagged as misspelled" depend on history.

Instead of snapshotting and restoring, I'll make the constructor truncate the file to empty and have Dispose write empty again. That matches the shipped dictionary and makes ordering irrelevant. The field goes away. Edge cases: tests that add a word and then check it still work, since they write after the constructor. Any test expecting pre-seeded words would break, and I need to check that none do. A test should show that a word added in one test is no longer accepted by the speller in the next.